The self-update sometimes fails quietly. The helper script waits a fixed moment before copying, so if the app is still closing, the copy fails and the old version simply restarts. When the user's profile path has non-ASCII characters, the script gets garbled paths. When the install folder is not writable, we download the update and only then fail with no explanation. The update files also reuse the same temp names on every run. Updating should wait for the app to really exit, work with any user name, and fail early with a clear reason.

Right now the update downloads to a fixed "DialDock_update.exe" in the temp folder and writes a fixed-name .cmd script. That script sleeps two seconds, copies over currentExe, deletes the download and starts the exe. It writes both paths into the script text, which is saved as ASCII. So a temp path under a profile with accented or non-Latin characters turns into question marks. Two seconds is a guess. If the process has not exited, the copy fails, the download is deleted anyway, and the old exe is relaunched as if nothing happened. If the exe sits in a folder the user cannot write to, nothing notices this until the script's copy fails silently.

My plan: keep the script pure ASCII and pass tempExe and currentExe as quoted arguments, read back as %~1 and %~2. cmd then gets them from the command line, not from the file's encoding. Instead of a fixed sleep, the script polls tasklist for our own PID and loops with a one-second timeout until the PID is gone. It deletes the download only if the copy succeeds. Before downloading, I create and immediately discard a random file in the exe's folder with DeleteOnClose. If the folder is not writable, that throws with the real reason in the app itself, and the surrounding handler probably reports it; I should confirm it does. Each update also gets its own GUID-named temp folder, so the files' names are not known in advance and do not collide with earlier runs.

Worth checking: find matches the PID as text, but with the filter applied, the "no tasks" message should not contain it. Tests should cover a non-ASCII temp path, a read-only install folder, and an app that takes longer than two seconds to exit.